An enemy summoned by another enemy in the middle of a fight arrives with its AI switched off and just stands there. Enemies placed for a level should still wait until the round starts. A summoned enemy should join the ongoing fight immediately.

Right now OnEnemySpawnedFromSpawnPoint registers the enemy with CharacterTracker and then always disables its AIControllers, on the assumption that every spawn happens before the round begins and ActivateEnemyAI will turn it on later. A summon during combat goes through the same path, but by then the activation has probably already fired, so the new enemy stays inert. Rather than giving summoners a separate entry point, I'll make the enabled state depend on the game flow. AI is on when GameFlowManager reports IsInCombat and the round has not been won. The HasWonRound check matters because a spawn after victory should not start fighting. I'll also update the class summary to describe both cases.

In the enemy tests, the summon test should assert that the summoned enemy's AIController is enabled. The saw-blade test spawns a victim during round 2, which will now come in with AI active. It currently calls DeactivateEnemyAI before spawning, so that call has to move after OnEnemySpawnedFromSpawnPoint, or the victim may walk out of the saw's path.